The track drawing code is hard to read because of misspelled and meaningless local names. In the layout calculator, the pit lane connecting section index variable has "Section" misspelled. CalculateCCLine copies its two parameters into locals with unclear names and then works only through those copies. Similar names (numbered results, abbreviations) show up in the sibling drawing classes. I want these names to be clear and spelled correctly so the geometry is easier to follow and review. The drawn track, pit lane and computer car line must stay exactly the same.

In this file the pit lane part of the layout finds the section that holds command 134 and stores its index in a local called pitLaneConnectingSecionIndex. The misspelling then spreads to every use: the call to FindWidthOfPitLaneConnectingTrackSection, the `>= 0` guard, and the trackSections lookup that supplies the initial angle. The code is correct, but the typo makes a search for "Section" skip it. I am fixing the spelling in all four places so the name matches the helper it comes from.

CalculateCCLine is the worse case. Its first lines assign ccLine to m_vLine and trackSectionLayoutData to m_vTrack. After that it never touches the parameters again. The locals are plain reference copies of the same lists, not snapshots, so they add nothing except a second name that reads like a member field when it is not one. I could rename the aliases to something better. That would still leave two names for one object, and the parameter names already describe the data well. So I am dropping the aliases and using ccLine and trackSectionLayoutData directly. This covers the Count checks, the first-element reads, the forward walk with trackIndex++, and the fallback lookup after the null entry. The parameter names are part of a public static signature, so I am not renaming them.

Behaviour has to stay identical, so I need to watch the edges. An empty ccLine must still return before anything is indexed. A non-empty line still reads trackSectionLayoutData[0] right away, so it still needs at least one track section. When the walk hits a null entry, it must still step back and clamp trackIndex to 1 before re-reading. The `lineIndex < ccLine.Count` test must keep its strict comparison so the last segment does not read past the end. Every lookup must hit the same list with the same index expression it had before. Only the name changes.

The sibling drawing classes get the same kind of cleanup: result2, pta, the numbered result points, aFaktor, x2/y2, x11/y11, legnthOfTrackSectionLoop, and a SurroundingArea stored in a variable called drawingLayout. Those renames change no values. The layout helper has one spot that is more than a rename. The start Y is computed with CalculateStartX, and a comment claims that matches CalculateStartY. Switching it to CalculateStartY is right as long as the two really compute the same thing, and that still needs checking before I lean on that comment. Outside this file, nothing else should need edits, since no public signature changes.

A test should pin the current outputs rather than any new behaviour. It should feed a small track and computer car line into CalculateCCLine and check that the start and end positions and angles of each segment match the values from before. It should also cover a track section list with a null entry, so the step-back path runs, and an empty ccLine, which should leave the track data untouched. For the pit lane, one case should have no command 134 and give an empty pit lane list. Another case should have the command, and its first pit section start angle should equal the connecting section's StartAngle.